The deck's soldier list refers to its sort orders by its own names, such as health, attack, melee, range, speed, attack range, attack speed and hero name. The troops sort-order enum lacks these names, so that screen cannot use it. It needs them, each mapped to the correct existing order, plus a hero-name sort in both directions, with no change to any existing value.

The enum in DataModel.TroopsClasses already defines the stat orders under its own names (HPAsc, AttackAsc, DefenceAsc, RangeDefenceAsc, MoveSpeedAsc, MaxAttackRangeAsc, AttackSpeedAsc and their Desc partners), ending at Recommendation = 18. The deck's soldier list names the same orders differently, and it also needs a hero-name sort that the enum has no value for. I plan to add aliases that take their value from the existing members (SortHealthAsc = HPAsc, SortMelleAsc = DefenceAsc, SortRangeAsc = RangeDefenceAsc, and so on). That way each alias shares a number with its original and every existing switch keeps working. Adding separate numbered members would split the same order into two values. The hero-list enum gets the same treatment in parallel.

Hero-name sorting is new, so SortHeroNameAsc and SortHeroNameDesc get their own explicit values, 20 and 21, above Recommendation. 19 stays unused. Aliases make ToString and Enum.GetName ambiguous, and anything that serialises these by name probably needs a look. Code that switches on the enum can't have case labels for both an alias and its original, and the sort code still needs handling for 20 and 21. A test should check that each alias equals its intended member, with Melle matching Defence and Range matching RangeDefence, and that the hero-name values don't collide with anything.